When a mission scene holds two scenarios (an assault inside a mission), one kill is counted twice by the multikill achievement. Destroying a single flak gun with one bomb can then unlock "Tank buster". Each frag should count once, so achievements need genuine multikills.

In MultikillAchievement, the setup hooked to a scenario subscribes OnScenarioFinished and then looks up FragsController.Find(). If it finds a controller, it adds OnAddedFragBonus to onAddedFragBonus. When the scene holds a second scenario, that setup probably runs again on the same achievement. It then adds the handler a second time to the same controller. Every frag bonus is heard twice, so a single kill looks like a multikill and can unlock Tank buster.

The fix is to unsubscribe OnAddedFragBonus from the previously stored fragsController before looking up the controller again and resubscribing. That keeps exactly one subscription, and it also copes with a different controller being found. The scenario.onFinished subscription is separate and I am not touching it here. The test should open the two-scenario campaign slot, pay for and start the mission, and bomb the single FlakGun. It should then assert that the gun is gone, that "Tank buster" is not shown, and that the TankBuster pref stays 0.